Calling SetCurrentStep on the wizard before any step has been shown, or before Steps has been assigned, throws instead of working. Callers should be able to jump straight to a named step on a fresh wizard, and an unknown name with no step dictionary should just be ignored.

Right now SetCurrentStep reads Steps.ContainsKey directly, so a null Steps throws. When the key is found, it takes wizardControlArea.Controls[0] as the old step and calls OnAfterStepChange on it. On a wizard that has not displayed anything yet, that index probably fails, or the cast yields null and the call throws. The step lookup method has the same ContainsKey problem with a null Steps. My fix is to guard both ContainsKey calls against a null Steps. I also want to fetch the old step through GetCurrentStep rather than indexing the control collection directly, so the notion of "current step" lives in one place. GetCurrentStep probably still needs a look to confirm it copes with an empty control area.

If there is no old step, I skip OnAfterStepChange and still call ChangeStep. A test should cover a fresh wizard. Calling SetCurrentStep with a name before Steps is assigned should be a no-op. After assigning a dictionary, jumping to a step should make GetCurrentStep return that same instance. Alongside this, the finish step needs matching null checks around GetWizard so it can live outside a wizard.